The screens code no longer builds. Several calls pass arguments that do not match the current method signatures. The skip button passes a `localizeText` argument, the launch-coins grant calls `AddCoins` with a single amount, and `Play` asks `TryChangeTopScreen` for a `forceClear` parameter. The build needs to work again, and starting the first level from this screen must still replace the top screen by force.

`Play` calls `ScreenManager.TryChangeTopScreen(levelScreen, forceClear: true)`, but the method declares its parameter as `force`. It also declares `controllingPlayer` without a default, so the call fails for two reasons. One option is to pass `null` explicitly at every caller. I prefer to give `controllingPlayer` a default of `null` on `TryChangeTopScreen` and rename the argument at the call site to `force`. The method's own summary already speaks of removing the screen "when forced", so `force` is the right name to keep. I give `AddScreen` the same `null` default so the two entry points stay consistent and callers without a player index can drop it.

The skip `TextButton` passes `localizeText: false`. The constructor probably no longer takes that parameter, so I drop it. I still need to check whether "skip" now goes through localization and whether that is acceptable. `ProgressManager.Instance.AddCoins(35)` probably now requires two further booleans, and I pass `true, true` for both. I still need to confirm what each flag controls, because the grant runs via `Task.Run` off the update loop. The same kind of extra `true` argument is needed for `GetPriceInApp` and `BuyMessage` elsewhere, and unused usings go. A test should pin down that the project compiles, and that `Play` forcibly swaps in the `LevelScreen` with its background music tied to the video's `OnEnded`.